The brake assistant's log message claims to report how many metres ahead something is, but it actually prints the vehicle's own world z coordinate. That number is meaningless for judging why the assistant switched mode. The log should give the real distance to the vehicle in front.

When the device raises OnBrakeAssitantMode, the handler logs the vehicle name, the time, the mode and the speed in km/h. It then prints "{4:F0} m ahead" using userVehicle.VehicleBase.transform.position.z. That is an absolute position along the world z axis, not a gap to anything. It only looks plausible on a straight road running along z, and even there it says nothing about the obstacle. To make the log useful for reviewing an exercise, I want the actual distance to the vehicle ahead.

I'll add a small static local helper that raycasts from the body's position raised by body.up, along body.forward, up to 100 m, against the "Vehicle" layer. It returns hit.distance, or positive infinity when nothing is hit. Infinity formats readably rather than as a misleading zero. The 100 m range and the layer mask are my guesses at how the assistant searches. Its detection logic still needs a look, so the logged figure matches what actually triggered it.

One edge case: the ray could hit the user's own colliders if they sit on the Vehicle layer, though starting one unit up probably avoids most of that. A test should place a vehicle at a known gap and check the logged distance. With no vehicle ahead, it should check that the log reads infinity.